On the CRT results screen, the 評定 column (column 11) should hold numeric grades only. Typing a letter, or pasting text such as "C", should not get into the cell. A typed number should be saved to the student's record when the user moves off the cell. Leaving the cell or closing the form with the button must not throw.

The grid is FpSpread1. Column 11 in row 4 maps to student J2026000003, field 9, whose Tokuten the test reads back. I want to pin down the keyboard and paste paths for that column. A letter key pressed on a cell that is not in edit mode should not start editing, so EditMode stays false. A digit should start editing. Once the editing control is active, a further letter must be marked Handled so it never lands in the cell. Moving down with ComSpread's MoveBy must commit the 4 into Tokuten. Pasting "C" from the clipboard into row 5 must leave the cell empty. The likely fix is a numeric-only cell type or key filter on that column, plus a check on paste.

The test calls OnKeyPress by reflection on both the spread and its EditingControl, because that is how a real key press is routed. It ends by calling OnCloseButton through Run and expects true. That guards against validation or save logic throwing when the form closes after these edits. Whether the paste check belongs in a sheet-level handler still needs a look.